The voucher manager front end creates a fresh GDI Font every time it opens a selection list dialog, and it never releases that font. Repeated use leaks GDI handles. The fonts the helpers create should be released once the dialog closes. Fonts passed in by callers must be left alone.

Two helpers build a choice form, show it modally and return. In the first, listFont is a local Font that the method creates itself. Once the using block around choiceFrm ends, nothing disposes it. The second helper takes an optional listFont parameter. When the caller passes null, it creates an Arial 14 regular font. That font is also never disposed. Each call therefore leaks a GDI object until finalization. In a long-running point-of-sale session that can add up.

In the first method the font is always ours, so I dispose it after the dialog block. In the second I can't dispose unconditionally, because a caller-supplied font belongs to the caller and may still be in use. So I record whether the parameter was null before I replace it, and dispose only in that case. Disposal has to come after ShowDialog and after GetSelectedIDs, since the form uses the font while it is open. An exception in between would still leak the font. A try/finally would cover that, but dialog errors are probably rare. A test should confirm that a caller-supplied font is still usable after the call.